When a tree uses several attractor volumes, a StayInside volume can be ignored. If a PreferInside volume that accepts a branch segment comes before it in the source list, the segment passes even though it leaves the StayInside volume. Hard constraints should always hold, whatever the source order.

TryValidateSegment walks _activeConstraintSources in collection order. For a PreferInside source it sets hasPreferredConstraint, and if that source accepts the segment it returns true at once. Any Require-style source (any other non-None mode) is refused on the spot when it rejects. So the result depends on order. With "#B;#A", the PreferInside sphere B accepts first and the StayInside sphere A is never consulted. With "#A;#B", A rejects first. The doc comment even describes this short-circuit as the intended behaviour, but it lets a soft preference override a hard constraint.

I'll keep the single loop and replace the early return with a preferredAccepted flag. Require-style sources keep their immediate refusal. The final result becomes !hasPreferredConstraint || preferredAccepted. This keeps the existing rule that some PreferInside source must accept when any exist, and still lets Require sources fail fast. I'll also update the summary comment. The test should build both orders, with a segment from 0,0.5,0 to 0,1.5,0 that leaves A but stays inside B, and assert the segment is refused in each order.